In the helper that adds a handler to the handler map, the local variable is called `list` even though it holds an immutable hash set of handlers. The misleading name makes the code harder to read. It should be renamed to say what it actually holds, and behavior must not change.

`AddHandlerToHandlerMap<T>` looks up the key with `TryGetValue`. If the key is missing, it falls back to `ImmutableHashSet<Action<T>>.Empty`. It then returns `handlerMap.SetItem(key, list.Add(handler))`. The out variable is named `list`, which suggests ordering and allowed duplicates. The value is really an `ImmutableHashSet`, so adding the same delegate twice is a no-op. A reader scanning the code could easily draw the wrong conclusion about duplicate registrations. I'll rename the variable to `handlers`, which describes the contents without implying a collection kind.

This is a pure local rename. The `TryGetValue` fallback, the `SetItem` call and the return value all stay the same, and nothing outside the method refers to a local name, so no other code needs to change. No new test is needed. Existing tests around adding handlers, including adding the same handler twice, should pass unchanged.